Loading image bytes into a BitmapImage still blocks the calling thread on an async decode, which can stall or hang the UI. Separately, pure-colour layers that are not ellipses are being shifted by alignment correction. Both images and layer placement should behave correctly.

Right now the image path calls GetImageFrameAsync(bs) and waits on it with ConfigureAwait(false).GetAwaiter().GetResult(). That is sync-over-async. If this runs on the UI thread and any part of the decode needs that thread, it can probably deadlock or at least freeze. ConfigureAwait(false) only affects the continuation after the outer await, not whatever runs inside the call. Since I want a synchronous result anyway, I will create the BitmapImage directly and call SetSource on a MemoryStream wrapped with AsRandomAccessStream. That removes the wait entirely. The same pattern exists in the rotate-handle icon in the UC constructor and in the blur cache, which sits inside a lock. Those need the same treatment so nothing keeps blocking on GetImageFrameAsync. The ImgDecodeWidthDict branch stays after SetSource and still needs a look.

For layout, set_align currently runs whenever enable_align_correct is true. I will skip it for PureColor layers unless ext_1 is "Ellipse". The System-namespace copy also exempts "InnerShadow", so I need to check whether this file should match it. A test should cover a rectangle pure-colour layer keeping its Canvas position and an ellipse still getting aligned.